Calls to InsertUpdateRecord use many different names for the same two modes. This file uses i_AddRecord and i_ModifyRecord, and other classes use ADD, Add, NewRecord, Save, InserMode, MODIFY, Modify, Edit, UpdateLoan and others. The mode names should be consistent everywhere, so a reader sees plainly whether a call inserts or updates.

In bNewDate, the renewal path creates the new deposit with InsertUpdateRecord(DataUpdateEnum.i_AddRecord). It then marks the old deposit's interest records as status 9 through oINT.InsertUpdateRecord(DataUpdateEnum.i_ModifyRecord), called once for each of the two GetRecord lookups. Across the project, DataUpdateEnum is referenced under many different names for what are only two operations, insert and update. That makes each call hard to read, and reviewers have to check what value each alias holds. Moving everything to Insert and Update clears that up.

Here i_AddRecord becomes Insert and both i_ModifyRecord calls become Update. The control flow stays exactly as it is. The same switch is needed in every other caller, including bChequeBookSummary, bLimitAccount, bOLTASTrn, bDailyTransactions, uDailyTransactions, bDDPOStock and bDailyDepositControl. Otherwise old member names will stop compiling once the enum is trimmed.

The real risk is an alias whose numeric value differs from its new name. Any InsertUpdateRecord that compares UpdateMode against one constant would then quietly change branch. I still need to confirm the old values. A test should run a renewal end to end and check two things: the new deposit row gets inserted, and both interest records on the old deposit are updated in place to status 9, not inserted again.